A sample's measurement line should show only that sample's measurements and stay current. Today, measurements added to the shared collection later can end up on every sample's line, whatever sample they belong to. Added or removed measurements may also not show up at all, and the sorted view does not refresh. Each line should follow its own sample live, in measurement order.

At construction the view model keeps only the measurements whose SampleNr equals samplenr. The CollectionChanged handler does not. On Add it passes every new item to AddMeasurementsToMeasurementResults without checking the sample, so a measurement for another sample lands in this sample's results. There is a second problem. The handler tests e.NewItems and e.OldItems with a pattern match against IEnumerable<ISPCMeasurement>. Those properties are non-generic IList, and the event args probably wrap items in a list that is not typed that way. So the match can fail, and adds and removes are silently dropped. Finally, CollectionViewValues sorts by MeasurementNr, but nothing refreshes it after a change, so new results may not appear in order.

My fix is to check for null and then use OfType<ISPCMeasurement>(), which works on any IList. For adds, I keep the same SampleNr == samplenr filter the constructor uses. For removes, I pass all old items unfiltered. This is probably harmless if RemoveMeasurementsFromMeasurementResults ignores measurements it does not hold, but I still need to check that. After each change I call CollectionViewValues?.Refresh(); the null-conditional covers the case where the view does not exist yet. Tests should check that adding another sample's measurement leaves this line unchanged, that adding one of this sample appears in MeasurementNr order, and that removals are reflected.